The database connection settings form fails when no connection settings have been loaded from the server yet. Testing or saving a connection, or checking whether the fields changed, throws a null reference error instead of working. Users should be able to enter and save settings from an empty starting state, such as a first-time setup.

Right now the save or test path clones `_databaseConnectionSettings` to get a working copy, and `HaveSettingsChanged` reads its `DatabaseType`, `ServerName` and other fields directly. When the server has not returned settings, that field is probably null, so both places throw. In the save path I fall back to a fresh `DatabaseConnectionSettings` when there is nothing to clone. The code then fills that copy from the form as usual. In `HaveSettingsChanged`, if there is no baseline to compare against, anything the user entered counts as a change, so I return true early instead of guarding every comparison one by one.

While I'm in there, the cast `(DatabaseType)comboBoxDbTypes.SelectedItem` throws if nothing is selected. Comparing with `Equals` avoids that and treats no selection as a change. The save path still casts `SelectedItem`, so an empty combo box would still fail there. That is out of scope for this fix. Tests should cover a null baseline in both paths and a combo box with no selection.